The deferred timer loop reads and clears the pending deferred action without holding the timer lock, while other code may set it concurrently. A callback queued at the wrong moment can be lost or run twice. Each queued deferred action should run exactly once.

Inside the deferred timer loop, after reading the requested counter under _timerLock and comparing it with the committed counter, the code invokes _doInDeferredTimerDelay and only then sets the field to null. Both steps run outside the lock. If another thread stores a new action while the old one is running, the null assignment afterwards wipes it out and it never runs. Reading the field and clearing it are also two separate unguarded steps. The requested counter is already read under _timerLock, so whatever writes _doInDeferredTimerDelay probably does so under that lock too. I still need to check the setter to be sure it takes the same lock.

My fix takes the action into a local variable and clears the field in one short lock, then invokes the local after the lock is released. I don't want to invoke while holding the lock. The callback could re-enter code that takes _timerLock, or just take a long time, and a Task.Delay with ConfigureAwait(true) follows right after. A useful test sets a new deferred action from inside the running callback and checks that it still runs on the next pass.